Deleting a layer currently strands the design blocks that belonged only to it, so they end up in no layer at all. Those orphaned blocks should instead be gathered into the layer that holds unassigned blocks, while blocks that still sit in another layer stay where they are. Layer deletion should also still raise a single layer-deleted notification. In addition, this part of the element model calls several members under names that no longer match the element classes, and these calls need to line up again.

Several calls here use names that no longer match the element classes. Connector variables are read through VariableConnections, connectors are dropped with RemoveConnectors, and the per-block cleanup goes through RemoveDesignBlock. On variable removal, each end's function block gets RemoveConnection. Elsewhere the same concepts are now Variables, DeleteConnectors, DisposeLayer and RemoveJumpLabels, with the same arguments. I keep the behaviour around these calls unchanged: the false flags that suppress per-item events, the early collection of variables only when sendEvents is set, and the removed-set check. The name DisposeLayer for a call that takes a design block is unclear, so I want to confirm it does the per-block cleanup I expect.

The real fix is in the finally block of layer deletion. It currently calls ReleaseDesignBlocks on the layer being deleted, so its blocks are never moved into another layer. Instead I add to vr, without events, the blocks whose Layers collection is empty. Blocks still in some other layer are left alone. vr may be null, so the call is null-conditional, and OnLayerDeleted still runs afterwards. The place that fills the temporary layer from cNotAssignedDesignBlocks has the opposite filter, selecting blocks that do have layers. I make it match, using !Layers.Any(). A test should delete a layer that holds one block found only in that layer and one block shared with another layer. It should check that only the first ends up in vr, that vr raises no events for the add, and that the layer-deleted event fires exactly once.